The draw tools in SylaNor.Maps.World.Draw expose their shared entry points under names like g1ib, u1iL and M1ih. Nobody can tell from these names what each one does, so working on the tools or wiring up a new one is slow and easy to get wrong. Every tool should use clear names that say the intent: checking whether it can act on the objects, handling a mouse event, and starting a one-shot run.

Every draw tool in this namespace has the same three members. g1ib takes a list of IMarkEx, decides whether the tool has something to act on, and usually remembers a candidate. u1iL takes the mouse state, coordinate, objects, rubberband and magnet and returns whether the event was handled. M1ih starts a one-shot session; in this join tool it just throws NotSupportedException. I'm renaming them to CanWorkOn, HandleMouseAsync and StartAsync. The names come from what the bodies already do, and the Async suffix matches the Task return types. This is only a rename: no signature or behaviour changes, and the join tool's M1ih keeps throwing.

The three names are shared across tools that are probably called through a common interface or dispatcher, so I have to rename them everywhere in one go. That covers each tool class, internal calls such as the CanWorkOn check in the nearest-point search and in FindAppendableEnd, StartAsync forwarding to HandleMouseAsync, and comments that mention the old names. I still need to check the interface declaration and any callers outside these files. The build is the main test. Existing tool behaviour tests should pass unchanged.